The media help dialog in Gravity no longer builds against the updated graphics and GUI libraries. It still uses the old sprite-batch blend and state-saving API, a frame border style that no longer exists, and label wrapping and alignment options that have been renamed or split up. The other pop-up dialogs are being moved to the same updated API in the same pass. This screen needs to compile and look as it did before: a semi-transparent black frame with a border, a wrapped help paragraph anchored top-left, and a "Back" label with its icon.

Right now the help screen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend in its constructor. Render opens the sprite batch with the old three-argument Begin, passing SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. In Activate, the main frame uses BorderRenderStyle.Inside. The help label uses NewLineMode.Wrap and TextAlign.TopLeft, and the back label also uses TextAlign.TopLeft. The upgraded framework has dropped the old blend and save-state enums, and the GUI library has changed its border styles, new-line modes and alignment enums. None of these compile anymore.

The blend state is the main visual risk. The frame's back colour is black at alpha 200 and is built from straight component values, not premultiplied ones. With the new BlendState.AlphaBlend, the frame itself would not render brighter, because its colour channels are all zero. BlendState.NonPremultiplied keeps the old straight-alpha behaviour, so I'll use it for both the field and the Begin call. Begin now takes the sort mode first. There is no save-state option, so I drop it. Anything that relied on device state being restored after this batch probably needs a look, but I don't know of such a dependency here. For the border I'll use BorderRenderStyle.Texture, the same style the sibling dialogs are moving to, so every dialog matches.

The text settings need care. TopLeft has been split into two properties, so the help label gets TextAlign.Left and VerticalAlign.Top to stay top-anchored. Setting only Left could let the paragraph centre vertically in its 300-pixel-tall box. The back label gets TextAlign.Left. I'm not adding a vertical alignment to it, to match the other dialogs, though that may shift it slightly inside its 32-pixel height. For wrapping I'll use NewLineMode.Auto, which is what the other screens are adopting. I still need to check that it breaks lines at the label width and keeps the leading tabs and the explicit "\n\n" between the two description paragraphs.

The sibling screens need the same treatment, and some of them have more renames to handle. Testing is mostly by eye. I'll open the help screen and check a few things: the frame is translucent black and not washed out, the border draws, the help text wraps inside the frame starting at the top-left with the paragraph break intact, and the Back label lines up with its icon.